The TD_8_1_2 illegal-packet test cases, and the sibling compliance cases, pass the `Pol_UserInteractions` flags by parameter name. The project should build cleanly and keep the same operator-prompt behaviour: confirm the packet was sent, then confirm the illegal-packet response, each waiting for a reply. That should not depend on how the method's parameters are named.

Right now this case calls `Pol_UserInteractions` twice, first with `ValidPacketSent` and then with `ILLRSP`, both on the primary coil with `waitforresponse: true`. The other cases use the same form, and some pass `enableRequest`, `manualAckRequired` and `timeout` by name. A named argument only binds if the method still has a parameter with exactly that name. So these calls are probably what breaks, or is at risk of breaking, against the current signature, and that still needs a look. My plan is to pass the same values by position. I won't rename anything in the shared framework, because that reaches more code than these test cases.

Passing by position is only correct if the third parameter is the wait-for-response flag. For the three-flag calls, the order has to be enable, manual-ack, timeout. I also need to check that no overload of `Pol_UserInteractions` would be picked instead once the names are gone. I'll apply the same change to every sibling case so they all stay consistent. A test should confirm that the project compiles and that both prompts still run in order and wait for a response before `waitforvalidMsgs` starts.